The IDataObject COM interop declaration in WindowsShell.Interop uses placeholder parameter names such as a, b, c and d on every method. Anyone reading or implementing the interface cannot tell which argument is the format descriptor, the storage medium, the direction flag or the connection cookie without looking up the Windows documentation. The parameters should carry the documented Win32 names so the declaration explains itself and implementers, including the test double, read the same way. Behaviour and marshalling must stay exactly as they are.

Today every method on IDataObject takes single-letter parameters. GetData takes a and b, SetData takes a, b and c, DAdvise takes a through d, and so on. The signatures are otherwise sound. The types, PreserveSig attributes and MarshalAs annotations on EnumFormatEtc and EnumDAdvise are what the runtime cares about. The names only get in the way of a human reader. The fix I want is to rename each parameter to its documented counterpart: pformatetcIn and pmedium, pformatetc, pformatetcOut, fRelease, dwDirection, ppenumFormatEtc, advf, pAdvSink, pdwConnection, dwConnection and ppenumAdvise. I am leaving the slot types alone even where they look odd, like the Int32 used for pformatetc. Changing those would alter marshalling and belongs in a separate, deliberate change.

Parameter names in C# are not part of the interface contract for implementers. The test class that implements IDataObject still compiles with the old names. Even so, I am updating it to match. Its EnumFormatEtc assigns through the out parameter, so that body has to use the new name ppenumFormatEtc. Likewise EnumDAdvise has to assign ppenumAdvise. The return values stay as they are: 1 for most methods, and 0 for EnumFormatEtc, which hands back the Formats enumerator.

Method order and vtable layout are untouched, so COM behaviour cannot shift. The one thing worth checking is whether any caller passes arguments by name, which would break on the rename. That still needs a look across the project. Existing tests exercising EnumFormatEtc through the test double should keep passing unchanged, which is what a test should pin down.